When a user changes the subnet address and then declines the confirmation dialog, or validation rejects the value, the bound control keeps showing the rejected subnet. The link's actual subnet is unchanged, so the UI no longer matches the device. The displayed value should revert to what the link really has.

The SubnetAddress setter returns early when the new value equals the current one, which keeps a rebind of the same subnet from reopening the confirmation dialog. Otherwise it calls TryUpdatingSubnetMask and raises the property-changed notification only when that call returns true. When the user cancels or validation fails, nothing is raised. The binding therefore never re-reads the getter, and the control keeps the value the user typed even though the link still has the old one.

I'll make the notification unconditional after TryUpdatingSubnetMask. On success it announces the new value as it did before. On a decline or rejection it makes the binding pull SubnetAddress again, so the control probably snaps back to the link's value. The return value is no longer needed here. The equal-value guard stays, so re-entrant sets with the same value still skip the dialog. A test should cover a declined dialog and a failed validation: in both, PropertyChanged for SubnetAddress should fire and the getter should still return the original subnet.